Reports cannot actually be run from saved report settings yet. When a report is defined with a custom date range, group includes, website excludes and a "report on" choice, producing its data should filter the request log accordingly. It should give back the rows, the layout path, and title and period parameters, so the UI can render a real report instead of nothing.

The reporter service probably has no working path today from a saved report id to computed data. I plan to add one to ReporterService: given the id and a basic filter, it loads the stored report. It then queries the request log within DateRangeStart to DateRangeEnd when DateRangeType is Custom, keeps only users in IncludeGroups, and drops ExcludeWebsites. It aggregates per user according to ReportOn, which here is DownloadAllowed. I want to reuse the existing report filter model rather than invent a second filtering layer. That way the saved settings stay the single source of truth, and the basic filter passed in from the UI only narrows further.

The result needs one data table per layout. Its table name must equal the DataTableName the layout binds to, and its RdlcPath must match the result's Path, which must not be empty. Parameters carry Title from the report name and PeriodStart/PeriodEnd formatted as yyyy-MM-dd. The test pins down that the rows are ordered by user with the request count and byte total, that the excluded site is not counted, and the parameter order. It uses a saved copy of the bandwidth report and removes it afterwards so other tests aren't disturbed. Test data for December 2026 probably has to be seeded into the request log fixture, which still needs a look.